On the options screen, switching language with the left or right arrow swaps the fonts and textures, but the About section keeps showing what it built for the old language. Whenever the language changes, the About section should come up in the new language, so players see consistent text.

Both language arrow handlers in OptionUI do the same steps. They call MutiLanguage.SetNextLanguage, then CUICommon.ClearFonts, then AutoReplaceAllFontsAndTextures. The About section is guarded by m_bIsUIAboutInitialized. Once that flag is set, the About content is probably built once and cached, so it never picks up the new language's strings or fonts. Swapping fonts alone doesn't rebuild that cached content.

The simplest fix is to clear m_bIsUIAboutInitialized in both arrow branches, right after the font replacement. The existing lazy-init path then rebuilds the About UI on its next draw, with the current language. I'd rather do that than duplicate the About setup inside the button handlers, which would risk drift from the init code. I still need to check what the init path does with the flag, and whether any other cached per-language state needs the same reset.

A test should switch language in each direction and check that the About text matches the new language.